When I enter a payment due date by hand from the manual entry form, the saved record loses information. The document total is always stored as zero, and the record is never linked to the account I picked on the form. As a result, manual due dates do not show a real amount outstanding and cannot be traced back to their counterparty. In the payment situation view, manual entries flagged as outgoing (Uscita) are also totalled on the Avere side as if they were income. Manual due dates should carry a meaningful amount and the chosen account, and expenses should land in Dare.

Today the save routine in Frm_InsScadPagManuale builds a set of local variables and passes them by position to SQL_RegistraPagamenti. Two of them, As_valTotDoc and As_intIDFornit, are declared but never assigned. As_valTotDoc has no initialiser, so like the other unassigned values it falls back to its default of zero. The comment above the declarations already admits this: the supplier id and the document totals keep their defaults. Every manual due date is therefore written with a zero total and a zero counterparty id, even though the form holds the selected account in txtIDConto and already knows the instalment amount and the amount paid.

Dropping those two dead variables and passing real values in their slots is the smallest honest fix. For the total I plan to pass As_valImportoRata minus As_valImportoSaldato, the amount still open on this instalment. A manual entry has no separate document behind it, so the instalment is effectively the whole document, and the open balance is probably what downstream totals expect to read there. That still needs a check against how the column is consumed. For the id I use Val(txtIDConto.Text). If the box is empty, Val returns 0, which matches today's behaviour. Val returns a Double, so I also need to confirm that the implicit conversion to the routine's parameter type is acceptable. The comment listing the defaulted variables has to drop the supplier id, because it is no longer defaulted.

The situation view needs a matching change. In its Select Case on TipoDocumento, type 0 sits with the Avere group, so manual outgoing entries are counted as income. I will remap a type 0 row whose Uscita column is non-null and true to type 3, so that it falls into Dare. I am doing the remapping rather than adding a new case, so the existing totals logic stays untouched. Rows with a null Uscita stay in Avere.

A test should save a manual outgoing due date with a partial payment and check two things: the stored total equals the instalment minus the amount paid, and the stored id equals the account entered. It should also confirm that an empty account box still saves 0. In the situation view, the entry should add to Dare and not Avere, while a manual incoming entry still adds to Avere.